If the config tool is still running when the uninstaller runs, its program file and the installation folder probably can't be removed cleanly, and the tool keeps running after the suite is gone. The uninstaller should end a running config tool before it deletes the startup entry, the installed files and the installation folder, so nothing of the converter is left behind.

Today the uninstall test writes the installed files, the config tool's exe and an unrelated other.txt into the sandbox. It runs uninstall_usb_br_converter, then checks that only app, bus and other.txt remain and that the log is empty. Nothing in that test is running, so it never covers the case users hit: the config tool is open at uninstall time. The uninstaller probably needs to find the config tool's process by name and end it before deleting files. The Sandbox.Start helper now runs each program under a copy of mono-sgen named after that program, because mono otherwise names its processes after the runtime. With that copy, Process.GetProcessesByName("USB_to_BR_config_tool") finds the tool, which is better than scanning command lines the way the tray-app tests read /proc.

In the test I start the config tool in the sandbox before uninstalling. Once the uninstaller exits within its 30-second limit, I assert that the config tool process has ended, allowing up to 10 seconds. The existing checks on the folder contents and the empty log stay as they are. The test name should say that it also ends the config tool. The uninstaller itself still needs a look to add the kill step.